In BallHistory, the field that holds the ball's velocity between recording and playback is misspelled as m_velcoity. This makes the code harder to search and read. It should be spelled correctly, and the ball's behaviour must not change.

BallHistory keeps the rigidbody's velocity and angular velocity when recording stops. It does this so that EndPlayback can resume physics from the same point. It restores the last sample's rotation, makes the body non-kinematic again, and zeroes the velocity. It then applies the saved velocity with AddForce in VelocityChange mode and puts the spin back. The private field for the velocity is misspelled m_velcoity. A search for "velocity" misses it, and it reads as a mistake next to m_spin. The related files are getting the same kind of readability cleanup, such as the renamed extraLifeBias and the sizes and sweet-spot values in the throw indicator.

The field is private, so renaming it should only touch the declaration, the assignment when recording stops, and the AddForce call. Nothing else should need editing, but I will check that no serialized data or reflection refers to it by name. A test should record, stop, and end playback, then check that the body resumes with the stored velocity and spin exactly as before.